Comments across the Courier code start with a "Mend:" or "Mend (S18):" style prefix that refers to nothing a reader can look up. The prefix is noise. Each comment should keep its explanation and lose the marker, so the remarks read as plain descriptions of the code.

In this file two comments carry the marker. One sits above the commented-out LinqExtensions alias and says it was unused and clashed with class Extensions. The other says Resource is not IComparable and that both lists are therefore sorted by TemporaryStoragePath with string.CompareOrdinal. The explanations are useful, but the "Mend" and "(S18)" tags point at nothing in the project. I drop only the prefix and capitalise the first word, leaving the wording and the code untouched. The sort lambdas and the commented-out alias stay exactly as they are, so behaviour cannot change.

The same prefix appears in many other files, so I handle them together. Where the remaining text adds nothing, I delete the comment entirely. That covers the icon and redirect trailers and the TrimEnd note. Everywhere else I keep the substance. No test is needed beyond checking that the build still compiles. A search for "Mend" afterwards should find nothing.